There are three import routines, one each for the D:\20T_SHAFT, D:\TXT25FLP and D:\TEMP folders. Each reads every .txt report in its folder and inserts one database row per file. If anything goes wrong partway through, the routine exits without closing the database connection. This happens with a malformed report, a short file, or a failed insert. The report file it was reading can also stay open and locked. The connection should always be released when an import ends, whether it succeeds or fails. Each report file should be closed as soon as its contents have been read.

In all three import methods, the loop opens a StreamReader on a report, reads every line into MyArr, and picks fields by fixed index and substring (for example MyArr[8].ToString().Substring(0, 5)). It then fills myCommand parameters and runs ExecuteNonQuery, clears MyArr, and only after all that calls sr.Close(). Nothing closes myConnection when the method throws. Any report that is short, or whose lines are shorter than the substring ranges, raises an exception before sr.Close(). The same goes for a failed insert. That leaves both the file handle and the connection open, so a single bad file leaks resources and can lock the file against a retry.

I'm doing the smallest fix that applies the same way in each of the three methods. First, I move sr.Close() to right after the read loop. The reader isn't needed once MyArr is filled, so parsing and database errors can no longer leave the file open. Second, I wrap the whole directory scan in try/finally, with myConnection.Close() in the finally block. I'm not restructuring everything into using blocks. The connection is probably a field opened somewhere else in the method or class, so whether it belongs to this method still needs a look. A finally block is the smallest change that guarantees the close. I'm also not adding catch blocks, so callers still see the same exceptions.

Edge cases remain. An exception inside ReadLine still skips sr.Close(), because the reader has no using or finally of its own. That window is much smaller now. Closing the connection here means any later code that expects it to still be open would break, so I need to check that each caller reopens it. A test should feed one malformed report and then check two things: the connection's State is Closed afterwards, and the bad file can be moved or deleted straight away.